The column settings component no longer builds against the reworked component base class and state switching API. The constructor still passes the old named arguments for the subcategory and the initial structure state. The structure menu handlers still pass a parameter-recreation flag that switching no longer takes. The property settings input also resolves ambiguously. I want the component compiling again with unchanged behaviour: it starts in the Rectangular state, the menu switches between Circular, Profile and Rectangular under the same structure label, and each state still registers the persistent property settings input. Other settings components need the same alignment.

Right now the constructor hands the base class its subcategory and initial sub-component type under the names subCath and activeSubComponentType. The three structure handlers, OnCircularColumnClicked, OnProfileColumnClicked and OnRectangularColumnClicked, call SwitchToState with the target type, the AC_Column_Settings_Comp_Structure label and recreateParameters: false. Those names and that argument match an older shape of the base API. Sibling components pass isVisible and fireSolution the same way and are being aligned too, so the switching call now takes only the type (plus a lib part where relevant) and the label. That is why this file fails. The second copy of these handlers in the other half of the class also passes false positionally and is being dropped there, so only one definition remains.

The fix is to use the base constructor's current parameter names, subCategory and defaultState, keeping typeof(Rectangular) as the default. The extra argument also comes off each switch call. I could look for a compatibility overload that still accepts the flag, but that keeps alive a knob that the rest of the components are shedding. Naming the arguments keeps the intent readable, since both values are resource strings or types. The doc comment on the handlers should stop promising recreateParameters: false and just say that parameter recreation follows the state manager's own rules. I still need to confirm what those rules are. If the state manager now recreates parameters where the old flag suppressed it, wires could drop on a switch, and that would be a real behaviour change, not just a rename.

Three state classes each build their parameters with new AC_Property_Settings(). That name now appears ambiguous, probably because a settings model type with the same name is reachable from the usings. So I qualify it as PersistentParams.AC_Property_Settings in every state. The Object and Shell settings components do the same. I need to check that the PersistentParams alias or namespace actually resolves in this file, and that it picks the persistent parameter type, not the model one. The version comment about Read rejecting any major number other than 1 stays as it is. I am not touching mVersion here.

A test should check three things. A freshly created column component starts in Rectangular. Each menu handler lands in its named state, and the structure label is unchanged. After any switch, the property settings input is the persistent parameter type with the shared name, nickname and description resources and Optional set. I would also assert that existing wires on common inputs survive a switch, to pin down whatever the state manager now does about recreation.